Test runs hang under Mono when the overview is closed while a modal window opened through a posted action is still up. Closing from inside that modal loop leaves Mono's main loop running, so the run never ends. Closing should wait for such modal windows to return first.

Post queues the action with Form.BeginInvoke and returns at once, which is meant for things that open a modal window. Close itself goes through Post to queue f.Close(), then calls WaitEnded. If a posted action is still inside its modal loop, the queued Close gets dispatched by that nested loop. Under Mono, the outer main loop then does not end, and WaitEnded hangs. Nothing tracks whether posted work is still running, so Close has no way to hold back.

I will keep a static counter of posted actions. Post increments it before BeginInvoke, and the invoked delegate decrements it in a finally block, so an action that throws still releases it. Close waits through Helpers.WaitFor until the count is zero, then posts the close. Interlocked is needed because increments happen on the test thread and decrements on the UI thread. A test should post an action that opens a modal dialog, have it dismissed, then call Close and check that the run ends.